Opening a 32-bit FITS image gives wrong pixel values, and a failed read still reports success. Saving such an image and opening it again does not give back the same image. 32-bit integer and float files should load correctly and survive a save and reload.

In the pixel loop, the 16-bit case builds its value from a byte buffer with BitConverter.ToInt16. The 4-byte case just calls reader.ReadInt32, which reads little-endian, while FITS data is big-endian. It also never checks whether BITPIX is negative, which marks IEEE floats, so float data is read as integers. On top of that, the catch around the read sets res to true, so a broken read looks like a good one. I will read the four bytes, reverse them, and use ToSingle when BITPIX is below zero and ToInt32 otherwise. The catch will return false.

Save always writes 16-bit data with BZERO 32768 and BSCALE 1. The header it copies, though, probably still carries the source's BITPIX 32. The saved file would then be read back with the wrong layout. So before SWCREATE is handled, I will also set BITPIX, BZERO and BSCALE to match what is written.

The test writes a 2 by 2 file by hand with BITPIX 32, where each pixel is 0x40 followed by zeros, that is 2^30. It expects every pixel to read as 0.25, then saves the file, opens it again and expects about 0.25 once more. This pins both the byte order and the header fix.